The workflow type enum in the IntelligentQueue configuration stops at SubroutineChatResponseEmailTranscript. It has no members for multimedia, calling plan, agent recording, inqueue, UPIQ subscribe, callback and agent workflows. Stored or exchanged numeric codes for these kinds cannot map to a named value. Each kind needs a stable name and number.

Today the enum's members get implicit sequential numbers, and the last one is SubroutineChatResponseEmailTranscript. Any code from 38 up has no named member, so the configuration layer can't recognise those workflow kinds when it reads or writes them. I'm adding the new kinds with explicit numbers, 38 through 50, rather than relying on implicit numbering. These values probably have to match codes stored elsewhere, and pinning them keeps them stable if members are ever reordered. The preceding members stay implicit, so I need to confirm SubroutineChatResponseEmailTranscript really works out to 37. If it doesn't, the compiler won't complain about a duplicate value or a gap. I'm only appending, so every existing value stays the same.

A related lookup enum also gains Agent and Direct members and a routing enum gains Agent, and those have to stay consistent with this one. Any switch statements or name-based mappings over this enum probably need a look for the new members. A test should assert the exact numeric value of each new member, check that codes 38 to 50 each resolve to a defined member, and confirm the existing member values are unchanged.